The copy command for workflow blocks does nothing useful. When I copy selected blocks, the clipboard state gets cleared but never refilled, so pasting gives nothing. Copying should again put the selected blocks and their connections into the clipboard so paste works.

The constructor snapshots the old clipboard state into oldState, stores the block ids, and always sets createTemplates to true. Execute then clears the state and only enters the copying branch when createTemplates is false. Since the flag is never false, the branch that builds the connections and createdInstanceIds sets never runs. Every copy therefore just empties the clipboard. The comment in the constructor even describes this, which suggests the inverted check came in by mistake and was then documented instead of questioned.

I'll flip the condition so the branch runs when createTemplates is true. Deleting the flag would also work, but keeping it leaves the intent readable. The comment must be rewritten to say that execute clears the state and then copies. The clear before copying stays, so old mixed-format data is still dropped first. Undo probably still restores oldState, though that needs a check. A test should copy a few connected blocks and assert that the clipboard afterwards holds those blocks and their connections, not an empty state.